The phone number field on the profile page rejects every number. Whatever the user types, they get the "invalid phone number" alert and the field is cleared, so no one can save a phone number. Ordinary numbers such as "07700 900123", and international ones with a leading + or bracketed parts, should be accepted and saved. Obviously malformed input, such as a number that is far too short, should still be rejected with the alert and cleared.

The phone number validation handler checks only whether `PhoneNumberEntry.Text` is non-empty. If it is, the handler closes any open profile popup, shows the `ProfileView_PhoneNumberValidation_Message` alert and clears the entry. The comment admits this: any non-empty number is cleared. The real shape check is missing. I'll add a phone number pattern to `RegexData` next to `Town`, which needs a `JobseekerApp.Utils` using in the view. The handler then rejects only non-empty text that fails the pattern once trimmed. I'm keeping the pattern loose on purpose rather than enforcing one national format. It allows an optional leading + and bracket, then 10 to 15 digits that may be split by spaces, hyphens or brackets. That accepts UK mobiles, and forms like "+44 (0)20 7946 0018", without a heavy parsing dependency. An empty field stays allowed, so a cleared number still saves as empty.

For tests, the existing valid-number case types "07700 900123" and should now commit with Done instead of Leave. That probably sends it through the same commit path as the rejection case, so the valid and invalid cases are tested the same way. I'll widen the postcode/town rejection test into `BadPhonePostcodeOrTownIsNotSaved`. It types "0770", far too few digits, waits for "alert: Invalid phone number", and confirms the emptied field is saved. The final assertion gains the check that `PhoneNumber` is empty next to postcode, town and country.